The quest test suite has gaps. Several quest behaviours have no test. Nothing checks that a timed quest fails when its timer runs out. Nothing checks that the skip button completes the quest that is running. The bomb memory mini-game is untested: it replays a growing sequence, lights one lamp per stage and wins after three. The scripted event quest is untested: it spawns enemies, moves to the next step once they are dead, and pays out at the end. Tailing failure is untested whether the player gets too close or drifts too far. Regressions in any of these would go unnoticed, so each needs coverage.

The quest test class already drives levels through helpers such as LoadLevel, StartQuest, Engine.Run, Frames, Click, Go and Log(DataDir). It has scenarios for the taxi and gun shop flows. It has nothing for timeouts, the skip button, the bomb memory game, the event quest or the tail quest's failure paths. Those are the pieces I mean to pin down with new facts in the same class, reusing the existing helpers rather than adding fixtures.

For the timed quest I start quest 0 and set quest.time to 0.5f. I run one second and assert three things: the quest object is inactive, the log ends with "Quest failed: FireQuest", and no MissionCompleteWindow(Clone) exists, because a failure must not show the success window. Then I restart the same quest and check that time resets to 120. That catches a quest that keeps the leftover timer from its failed run. I click QuestsUI/NextQuest and expect "Quest completed: FireQuest" and a null GTAQuestSystem.inst.CurrentQuest. Putting both in one test keeps the restart-after-failure edge in view.

The bomb quest (index 8) pauses the game: timeScale is 0 until the hint's Start button is pressed. Blinks(3) presumably gathers the buttons that flash during the given time window. The first stage must have exactly one. For each of the three stages I click the sequence back. If more stages remain, I wait a little, collect the next replay and assert it is one longer. Then I check that the number of active children under Lamps equals the stage number. After the third stage, one more second of running should end the quest with "Quest completed: BombQuest". This uses the real button clicks through Engine.Click rather than calling internal methods, so the input wiring is covered too.

The event quest runs without StartQuest. The panel text reads "Clear the yard" right after load. Moving the player to (-60,0,-60) should spawn exactly two Gangster(Clone) enemies, each marked with a RED TargetArrowNPC. I record gold and kill both with TakeDamage(1000). After seven seconds the KillEnemy step must be gone, DefuseBomb must exist, and EventQuest must still be alive. Stepping to (-95,0,-95) finishes it: EventQuest is destroyed and gold rises by exactly 100. The test checks the step order and the payout separately, so a reward given twice would show up. The coordinates are tied to the level layout, and I will need to confirm them against the scene.

For tailing (quest 3) there are two failure branches, and I reload the level between them so state does not leak. Standing at (60,0,-11) should show "You were seen" and fail within about 3.5 seconds. For the far case, I first stand in range at (60,0,2) and then move to (60,0,40). That way the "too far" message comes from losing the target rather than from the starting state. After 11 seconds it should fail. The two waits differ, which reflects the lenient grace period for distance versus the quick one for being spotted. I will check those timers against the quest's settings so the runs are not flaky.

No production code changes; these are pure coverage. The new tests use System.Linq (Cast, Count, Where) and List<GameObject>, so I need to make sure the file already imports System.Linq and System.Collections.Generic. I also need to check that helpers like Blinks and Get<T> exist in the World base.